In the character creator's colour step, clicking a colour category opens the wrong sub-step. The loop it switches to is offset from the hair colour selector rather than the first colour selector, so choices land one category off. Each category button should open its own colour sub-step.

In OnItemButtonClick on CharaMakeLoopColor, the target loop id comes from parsing the active cursor element's name and adding it to CharaMakeLogic.Loop.ColorSelectHair. The comment says the sub-step ids follow the order of create_list, with "001" giving the base plus one. The complaint is that buttons open the wrong selector. That points to the base being wrong. It should probably be ColorSelectSkin, the entry just before the ordered colour sub-steps. As it stands, every category is pushed forward by the gap between Skin and Hair. I still need to check the Loop enum ordering and create_list to confirm that Skin is the right anchor. I will keep the parse-plus-offset scheme rather than adding a lookup table, because the enum layout already supports it, and I will update the comment to match.

Edge cases are the first and last categories. "001" must land on the first colour sub-step, and the highest name must not run past the colour loops into an unrelated loop. A test should click each category and check that the loop passed to ChangeLoop is ColorSelectSkin plus that category's number, and that this equals the intended sub-step.